A guide step can finish while its pointing-hand effect is still loading. When the load completes, the hand is spawned anyway and stays on screen pointing at a step the player has already done. A hand should only appear if its guide step is still unfinished.

Both places that show the guide hand call GameEntry.Resource.LoadAsset for "Guide_Hand" and then instantiate the prefab inside the success callback. The load is asynchronous. Nothing checks whether the step is still pending when the callback runs, so a step the player passes during the load still gets a hand once the asset arrives. The cleanest point to decide is the callback itself, because that is the moment a GameObject would be created. At the top of each callback I return early when HasPassGuide(stepEnum) is already true. Cancelling the load or destroying the hand afterwards would each need extra tracking, and the check in the callback also covers a step passed before the request is made.

stepEnum is captured by the lambda, so the check sees the step that asked for the hand. Whether HasPassGuide reflects completion right away is something I still need to confirm. A test should pass a step before the load callback fires and assert no hand object exists. It should also confirm the hand still appears when the step is not passed.